Closing the request-slots screen leaves the screen on the airport scene: only the inner panel goes away, not the whole screen around it. Closing should remove the entire screen. A test should also check that the open screen's request count refreshes when a pending slot request is granted.

SlotManager's close routine plays the closing sound, clears IsAirportSubView and then destroys its own gameObject. That gameObject is the "RequestSlots" panel, a child of the RequestSlotsVC screen, so the outer container stays in the scene hierarchy as RequestSlotsVC(Clone) after the user closes it. The fix is to destroy transform.parent.gameObject, which takes the panel with it. I could instead look the screen up by name, but the parent is the direct, reliable handle. This only holds if the panel is always instantiated under that screen, which is probably the case and worth confirming.

In the airports test, after requesting slots, I open the screen with airport_ui_manager.Slot() and check that textRequestSlotNum shows "3". Once request_slot_done grants the slots and owned_slot reaches 33, the same open screen should show "0". Then I close it, advance one frame with StandInEngine.Frame() because Unity destroys at end of frame, and assert that RequestSlotsVC(Clone) is no longer under AirportScene.